In the entity network packet handlers, locals are named with a leading underscore (_vector, _angle, _rot, _entity). That is the convention for parameters like _world, so reading these methods gets confusing. Locals should get plain, descriptive names, and behaviour must stay identical.

In the relative position-and-rotation handler, the code adds changeAmount to entity.serverPos and divides the result by 32f into a local called _vector. It scales the three rot bytes by 360/256 into _angle, then passes the y and x components to SetPosAndRotFromNetwork. The underscore prefix matches the method parameter _world, so a reader can't tell quickly what came in from outside and what the method computed. I will rename _vector to pos and _angle to angles. They describe what the values are, not their type.

The plain rotation handler has the same conversion in a local called _rot, and the spawn handler has _entity. I'll rename those to angles and entity so the packet classes stay consistent. I'm not pulling the angle math into a shared helper. This is naming only, and the arithmetic, argument order (y before x) and the trailing 3 stay exactly as they are. The new names must not clash with anything already in scope. It's a pure rename, so a compile plus the existing behaviour is enough; no new test is needed.